The control group class that places its controls on a host form uses the form's `Controls` property to add and remove them. That goes wrong when the form's own `Controls` means something other than the native Windows Forms child collection. The group's controls should still become real native children of the form, next to the drawn controls. They should leave it again when removed, when the group is cleared, or when the group moves to another form. Otherwise they fail to show, or stay behind on the old form.

The class keeps its members in `MyControls` and mirrors each add or remove onto either `MyHostForm` or `MyHostControl`. Every form path calls `MyHostForm.Controls` (or `Form.Controls` and `value.Controls`) directly. These paths are the host-form setter, the add method, the two remove paths, the single remove, and the loop that empties the group. Native controls such as `BaseControl` belong in the Windows Forms collection that `Control.Controls` exposes. The form type probably now hides that member with a `Controls` of its own, or may do so, so the plain member access no longer reliably reaches the native collection.

I don't want to rename anything on the form or add a helper just for this. Casting to `Control` at each access point is the smallest fix. It states clearly that this code means the native child list, whatever the form type declares. It is the same in every spot: the old form's loop in the setter, the new form's loop, the local `Form` variable in the holder-based removal, and the others. The `MyHostControl` branches stay as they are. Whether that host type has the same problem still needs a look.

A test should host the group on a form, add a native control, and check that it appears among the form's native children. It should then remove the control and check that it is gone. Switching `MyHostForm` to a second form should take the controls off the first form and put them on the second, and clearing the group should empty the form's native collection of them.